A caller that cannot, or prefers not to, subscribe to the result events has no way to ask a POS transport whether the terminal has answered yet, or to fetch the answer afterwards. Both the COM and network transports should expose this through one shared contract, so callers can poll.

Right now the abstract PcPos base holds the terminal's answer in ALDEFENPosResult and tracks arrival with the DataReceived flag. Apart from the results its operations return, the only other way out is the ALDEFENCardSwiped and ALDEFENPosResultReceived events, and those are internal. The factory is also moving from concrete PosResult returns to IPosResult. So I want the base class itself to satisfy a common interface. Then every transport inherits the same polling surface, and I do not have to write it twice in the COM and network subclasses. I add a public getResult that hands back ALDEFENPosResult as it stands. I also add IsDataRecieved, which maps DataReceived to 100 or 0. It is an int rather than a bool because the interface I am implementing declares it that way.

Before any answer arrives, getResult returns whatever the field currently holds. That is probably null or the previous transaction's result. I still need to check where DataReceived and ALDEFENPosResult are reset between requests. The subclasses and PosResult must compile against the interface. A test should check three things: IsDataRecieved gives 0 before a reply and 100 after one, and getResult returns the same result the event delivered.